Service PIN recovery does not work as the app wires it when nobody is signed in. The app always hands the reset service the session context. A wrong service PIN should still be rejected with the usual message and counted as a failed attempt, even with no session.

The app always builds ServicePinResetService with the session context, as ClientServiceRegistration does. With no owner session, a service PIN check probably takes a session-dependent path and stops or fails before it compares the entered service PIN. As a result, the "Неверный сервисный PIN" result and the FailedServicePinAttempts counter are probably never reached. This matters because recovery exists for the case where the owner cannot get in, so it has to work without a session. I do not want to fix it by leaving the session context out at registration. The service gets it for other reasons, and the check should simply not depend on a session being present. I still need to look at exactly where the service reads the session and what it needs it for.

The test needs the security settings repository directly, so LocalClient should build it once and expose it as Security, and pass that same instance into OwnerPinService. The test starts a local client and creates an owner PIN, "2580", without signing in. It builds the reset service the way the registration does, with the session context, and calls AuthorizeResetAsync with "0000". It then asserts that the error message is "Неверный сервисный PIN" and that the stored FailedServicePinAttempts is exactly 1. That pins down both the rejection and the counting.